The BBS maintenance and field-click code no longer builds against the updated input and funds APIs, which now expect every argument to be passed explicitly. Clicking a field and the daily -20 charge must keep working exactly as before.

Two places in this BBS code lean on argument defaults. The field-click loop builds a mouse-style key event with only `true` and passes it to `UserLib.CheckRect`. The normal-maintenance branch calls `Computer.Character.Funds.Set(-20)` and feeds the result into the `Focus.MaxValue` reduction. Across the project, callers are moving to fully spelled-out calls. For example, `KeyPressed` now gets `KeyCode.None, "\0"` elsewhere, `RegisterKeyboardCallback` gets `VThread.RelayType.None`, and `Sleep` gets `1000`. So these short forms probably stop compiling or stop resolving as intended.

I'll follow the pattern already used in the other files instead of adding local wrappers or overloads. The click check becomes `KeyPressed(true, KeyCode.None, "\0")`, matching the other `CheckRect` callers. The charge becomes `Set(-20, true, true, 0)`. I still need to check those three values against the `Funds.Set` signature so that `remInt`, and with it the arrears notice and the `Focus` penalty, come out the same. A test should pin down that a field click still triggers its handler and that one normal maintenance cycle deducts 20 and reduces `Focus` as before.